The scripted host can only click, send, wait and show, so a lot of the game's touch input cannot be played from a script. A click only calls the click handlers. The game never gets the pointer-down that Unity's input module sends first. Drag-and-drop interactions, such as moving an item onto a slot, cannot be played at all. When the input runs out, the run just stops, even though on a phone the app would be paused and its pause logic would run. I want a `drag <from> <to>` command, clicks that behave like a real tap, and a pause at the end of input.

Today `Click` walks up from the clicked object to the first transform that owns any `IPointerClickHandler`. It sets `EventSystem.current.pointerOverObject` to the clicked object, calls each enabled handler's `OnPointerClick`, and returns. If nothing handles the click, it falls back to a mouse press and release with `EngineHost.pointerObject` set, for code that uses `Physics.Raycast`. `IPointerDownHandler` is never invoked. A parent with only disabled click handlers still ends the walk. `PointerEventData` gets no position, so any handler that reads the position sees zero.

I want a tap to follow Unity's input module. I find the nearest object with an enabled pointer-down handler and the nearest with an enabled click handler, each searched up the parent chain. I send the down event to the first. I send the click only when the pressed object is the click target, or when nothing took the press. This matches how a press captured by a different object swallows the click. I'll pull the parent walk into a generic `Handler<T>` helper and the dispatch into `Execute<T>`. `Execute<T>` sets and clears `pointerOverObject` and skips disabled or inactive behaviours, so click and drag share one code path instead of repeating the old loop. `Handler<T>` skips an object whose handlers are all disabled behaviours. This slightly changes which object the old loop would have stopped at, and I think the new choice is closer to Unity. The event data will carry the object's transform position.

For drag, I could fake it through `send` with method names. Ordering and the shared event data matter to the handlers, though: begin drag, drag, drop, end drag all use one `PointerEventData` whose position moves from source to target. A proper command is better. `Drag` looks for the nearest `IBeginDragHandler` from the source. It returns "nothing to drag at" with the source's path when there is none, and "inactive" when the source is inactive. Otherwise it begins the drag on that object with the pointer over the source. It then moves the position to the target and sends `OnDrag`. Next it sends `OnDrop` to the target's nearest drop handler; `Execute` tolerates a null object, so a drop onto nothing is just skipped. Finally it ends the drag on the dragged object. In `Do`, `drag` joins the `click`/`send` case. It parses a second path after the first and reports "no object" for a missing target, just as it does for a missing source. The header comment lists the new command.

When stdin is exhausted, `Program` will call `EngineHost.ApplicationPause(true)` before returning. On a phone, leaving the app pauses it. Pause-time behaviour, probably saving, should run at the end of a scripted session too. I still need to check what `ApplicationPause` dispatches in the engine host.

Separately, `Start` will install `Scenes.Controller` as `EngineHost.AnimatorController`. This gives UMA avatar animators their attack and motion states with the `PlayerAnimSM` behaviours and clip events (`AnimHit`, `AnimMotion`). Without them, combat and motions that depend on state-machine callbacks never advance. The controller lives in the scenes file. The host only has to register it next to the scene builder and resource loader.

Tests should pin down the following:
- A click on an object whose pointer-down handler sits on a different object than its click handler delivers only the down event.
- A button with both handlers on one object gets both, in order.
- An object with no UI handlers still takes the physics path.
- `drag` from an inventory item to a slot calls begin, drag, drop and end in that order, with the drop on the slot's handler and the position set to the target.
- `drag` reports "nothing to drag at" for an undraggable source, "no object" for a bad target, and "inactive" for an inactive source.
- A script that simply ends triggers the pause handlers once.